The MainForm partial classes have accumulated small readability problems. Types are written with full namespace qualifiers where a using directive already covers them. Some names say nothing about meaning, such as `utteranceCloseMode` for what is really a silence threshold, or a `fifty` boolean that only holds the answer to the faster-speed question. Temporaries are used only once, and the same green colour literal is repeated in many places. I want these files tidied so they read clearly. No behaviour of listening, speed changes or lesson flow should change.

In the auto-listen path, `AlmeRel.Speech.WhisperSpeechEngine` is written with its full namespace even though the file probably already imports `AlmeRel.Speech`. The short name then resolves to the same type, so I can drop the prefix in both the declaration and the constructor call. Further down, the value passed to `WaitForUtteranceEndAsync` is called `utteranceCloseMode`, and the comment calls it a "mode". It is 3 while paused or parked, 2 for word items and 1 otherwise. I will rename it `silenceThreshold` and reword the comment. The ternary, its conditions and the 850 ms gap argument stay exactly as they are, so the engine sees the same values.

In the speed-up step, `bool fifty` holds the result of `AskFasterPermissionAsync` and is read once, by the next `if`. The name looks like a leftover from a fixed 50% rule and is misleading beside the 1.5× logic in the body. Awaiting the call directly in the condition is simpler. It is still awaited once, with the same token and at the same point after the pause.

The sibling partials get the same treatment. Repeated `Color.FromArgb(112, 226, 60)` becomes `RadioTheme.Green`, which needs an `AlmeRel.UI` using, and I need to confirm that value matches. I will inline single-use `command` and `lowered` locals, rename `words30To39` to `numberWords`, simplify a redundant ternary and a guarded reset, and trim unused usings. After removing usings I still need to check that nothing else in those files depends on them. Tests should pin down that the threshold stays 3, 2 or 1 for each state, that the speed-up runs only when permission is granted, and that the number-word parsing results are unchanged.